The 入金明細表 (receipt detail report) ignores the 対象請求日 (target billing date) range set in its dialog. It also only ever lists 売掛金 receipts. Receipts booked to 仮受金 or 前受金 never appear, even though those boxes can be ticked, and transfers out of those accounts never appear either. The report should filter receipts by the bill each one falls into and show that billing date. It should list 仮受 and 前受 receipts, plus transfers when the transfer option is on, with per-科目 subtotals. If project output is requested, it should refuse clearly instead of silently ignoring it.

Today `CalculateOutput` reads only `PelrinixNyukinGateway.SelectMeisai`, using the receipt date and slip number ranges, and only while `IsOutputUrikake` is set. Every slip gets `Kamoku = UriagekinKanjo`. `NewTotals` builds just two rows per group, a 売掛 subtotal and a grand total. `CalcSeikyuDateFrom`/`To` are never consulted, and `IsOutputKariuke`, `IsOutputMaeuke` and `IsCalculateFurikaeDenpyo` have no effect. So the dialog offers choices that the calculation quietly drops. `IsProject` is also ignored, although the receipt table has no project to show.

For the billing date, I take the value the gateway returns in column 8: the first bill of that customer on or after the receipt date, with 0 meaning no bill. I store it in `TaishoSeikyubi` and filter on it with a small helper. The rule is that if both ends of the range are empty, everything passes, including receipts with no bill. Otherwise a receipt needs a nonzero billing date that is at least the from-date and, when a to-date is given, no later than it. That same rule, called with 0, decides whether journal rows are read at all. Those rows belong to no customer or bill, so any billing-date range excludes them. It is harsher than a silent pass, but it is the honest answer.

仮受 and 前受 receipts live in the receipt journal `PelrinixNyukinShiwake`. I read them through `PelrinixUriageNyukinShiwakeGateway.Nyukin().SelectByHizuke` over the same date range. The journal's 科目 column is 0, 1 or 2, and I map it through a small array to 売掛, 仮受 and 前受. Its 種別 values 1 to 8 map onto the payment types, and 9 (transfer from 仮受) and 10 (application of 前受) count as その他. A row with 種別 9 or above is a transfer and is kept only when `IsCalculateFurikaeDenpyo` is on. A non-transfer row with 科目 0 is skipped because that receipt is already in `PelrinixNyukin`, and counting it again would double it. Rows with an out-of-range 科目 are skipped, as are rows whose 科目 is not being output. The slip number range applies to the journal ID, which serves as the 伝票No because these rows have no slip. To keep journal IDs from colliding with receipt slip numbers in the `slips` dictionary, I key those rows by `-id`. Each journal row becomes its own one-line slip.

The totals grow to four rows per group: 売掛, 仮受, 前受 and 合計. Each detail goes into its 科目 row, found by the index of its 科目 in the array, and also into the 合計 row. Only 科目 that actually have details should print. I reuse `HeaderId` on the total rows as a detail counter incremented in `Sum`. When the rows are added, I keep the 科目 rows with a positive count and always keep 合計, reset the counter to 0, and mark the first kept row `IsFirstRow`. `NewTotals` no longer sets `IsFirstRow` itself. The 同列 種別 summary must now read the grand total at index 3 instead of index 1.

Project output gets an early error in the same style as the existing key check, mirroring what the payment report does. The summary comment needs updating to describe both sources and the new refusal. Probably the 取引集計表 side and the dialog also need a look so they agree on which 科目 are receipts.

A test should open the dialog with April receipt and billing ranges. It should see only the receipt billed 4/20, with its billing date and matching 売掛 and period totals. Clearing the billing range and leaving only 前受 ticked should list just the journal prepayment. The 前受 transfer should appear only when transfers are counted, and subtotals should appear only for 科目 that have details.